The parameter and locals in this game-control code have names that don't say what they hold. In CheckThrowNo, `a` is really a player number, 1 or 3. In CheckForWinner, `p1pieces` and `p3pieces` actually count tokens that have reached their final squares. Rename them so each name says what the value means. Behaviour must stay exactly the same.

CheckThrowNo takes an int `a` and maps it to a tag string: 1 gives "P1", 3 gives "P3". It then finds the tokens carrying that tag. So `a` is a player id, and the name hides that. CheckForWinner loops over four consecutive entries of `f` starting at finalPosition. It increments `p1pieces` when an entry equals 1, and `p3pieces` when it equals 3. When a count reaches 4, that player has won. These counters do not count a player's pieces overall, only the ones sitting in the final squares. Reading `p1pieces == 4` as "player has four pieces" is misleading, since every player always has four.

I'm renaming `a` to `player`, and the counters to `p1finished` and `p3finished`. I'm also doing the same kind of rename on the GameObject parameter of GetPieceScore in Cpu_Control. The change touches names only. The conditions, loop bounds, tag strings and the Showadd handling stay as they are. CheckThrowNo is a public method, but renaming a positional parameter doesn't break callers in C# unless they use named arguments, and that's probably worth a quick search. No new test is needed beyond confirming that the project compiles and that win detection still behaves the same.